In the tour-guide form, Update and Delete refuse to run whenever the national-number box is empty, even when a guide is plainly loaded by its Arabic or English name. A guide without a national number then cannot be edited or removed. Only a truly empty form should be blocked.

Right now btnUpdate_Click and btnDelete_Click both decide that no guide is loaded by checking only txtGuideNo.Text == "". When that box is empty they put the "must choose the tour guide" message in sblbl (the Arabic text when GlobalVaribal.ILangInterFace is 0) and stop. The national number is probably optional, so a guide who is loaded but has no number gets that message and can never be updated or deleted. To fix this I'm widening the check. A guide counts as missing only when txtGuideNo, txtGuideNameAr and txtGuideNameEn are all empty. If any one of them has text, the action goes ahead.

I'll change the comment in btnUpdate_Click to say this too. The same condition has to go into btnDelete_Click so the two buttons act the same way. A test should show three things: a guide with a name but no national number can be updated and deleted; a form with all three boxes blank still shows the message; and a form with only a national number works as it did before. Whatever runs after the check and finds the record probably still needs a look, to make sure it does not depend on the national number being present.